Every call site that builds a BrinoRexAgentCapabilityActivation passes its three arguments under different names, such as IncludeByDefault, ShouldConnect, IsEnabled or IsActive. A reader cannot tell that these mean the same thing. All callers should use one consistent, descriptive set of names so that activation rules read the same everywhere.

In the agent operating context initializer I build the activation with named arguments IncludeByDefault, CapabilityKey and Kind. The other initializers and providers use ShouldConnect/Route/AgentObjectType, IsEnabled/Path/ObjectType, IsActive/RequiredRoute/RequiredModelType, and AutomaticActions/OwnerTypeName/OwnerType. The slots are the same: a flag for whether the bundle is offered without navigating, an optional route, and the owning type. The record's parameters are being settled as AlwaysAvailable, RequiresRoute and OwnerType. Every caller that uses named arguments has to switch to those names, or it won't compile.

Here the values stay the same: true, null, and typeof(AgentOperatingContextCapabilities). I also keep the same ReflectionCapabilityProvider registration. Switching to positional arguments would avoid the renames, but it would make the three slots harder to read, which is the confusion I want to remove. The comment above the call says "keyed only by the capabilities type", so it probably needs a look so it matches the new wording. A test should check that this bundle registers as always available, with no route requirement and the right owner type.